Several XML doc comments in the hand range chart code refer to members by names that appear nowhere in the codebase: zc0cIXKHu9(), pfScUmb5Wd and clTctcqnAH. Someone reading the summaries for GetTopRanges, GetLastValueBeforeThreshold, the averaging method and the selection sort cannot tell which property or method is meant. The comments should name the members readers actually see, so the documentation matches the code and the sorting and threshold behaviour can be understood.

The summaries describe real behaviour, and the wording is fine. GetTopRanges walks the sorted ranges, stops at the first non-negative entry and returns at most 5 summaries with one value rounded to 2 places. GetLastValueBeforeThreshold returns one field of the last entry before the threshold. The averaging method sums a field, times 100, over the count. sortByExploitAbsOrBAC sorts ascending by one key when UseBigBlinds is set and by another otherwise. The problem is only the names. zc0cIXKHu9(), pfScUmb5Wd and clTctcqnAH are unclear, and a reader can't connect them to anything. From how the code uses them, they correspond to GetPercent(), Count and Weight. Before I rewrite anything, I'll check each mapping against the range entry type and the method bodies, so the comments don't trade one wrong name for another.

I'll only swap the identifiers and leave the rest of each summary as it is, including the 60 / 3 = 20 example, the NaN note and the remark that handRanges is the caller's list. Rewording those isn't part of this task. This is a documentation-only edit, so it changes no behaviour and needs no test. A build that runs the XML doc checks, and a quick search for any leftover occurrences of the three unclear names elsewhere in the file, would confirm nothing was missed.